The node classes that set a single field on an `LODParameters` value (camera pixel height, camera position, field of view, orthographic flag, ortho size) take the struct in through a target socket but give nothing back out. Because `LODParameters` is a value type, any field a node writes stays on that node's own copy, so graphs cannot chain several setters or pass the edited struct onward. Each of these setter nodes should offer an output of type `LODParameters` that carries the struct with its field applied. The same gap exists for other struct-setter families and should be closed the same way.

Each of these setter classes holds a `_refTarget` field of type `UnityEngine.Experimental.Rendering.LODParameters`. That field is fed by `_refTargetSocket`, which is marked `hasPriority = true`. Beside it sit a local fallback value such as `local_fieldOfView` and a matching input socket for the field being set. The classes have input sockets only. None has a `GlyphDataPlug`, so nothing downstream can read the struct after the node has run.

The root cause is value semantics. `LODParameters` is a struct, so the node probably works on its own copy in `_refTarget`, and writing `fieldOfView` or `orthoSize` into that copy changes nothing the caller can see. A setter node with no output therefore has no effect that reaches the rest of the graph. The missing piece is a way to get the modified copy back out.

I want to follow the plug convention the codebase already uses. A getter method returns `object`, and a `GlyphDataPlug` attribute names that method by string and declares the type and a display label. So each class gets a `ResultGetData` that returns `_refTarget`, plus a plug field called `result` whose label is "LODParameters", matching the target socket's label. I considered exposing the individual field as an output instead. That would let users read the value but would not let them chain setters, and chaining is the actual need. Returning `_refTarget` directly, instead of building a new struct, keeps every other field as it arrived.

A few edge cases need care. The method name in the attribute is a string, so it probably gets resolved by reflection. It must match `ResultGetData` exactly in every class, or the plug will silently fail. Returning a struct as `object` boxes a copy, which is the behaviour I want, because a downstream consumer cannot alter this node's state. The plug returns whatever `_refTarget` holds when it is read. If the target socket is not connected, that is probably the default struct with only this node's field changed. If the plug is read before the node has applied its field, the output will be stale, so the evaluation order in the graph runtime still needs a look. Every class uses the same field name `result`, which is fine because each declares its own.

Other struct-setter families have the same gap. The `VisibleReflectionProbe` setters, the `RenderTargetBlendState` setters and the `ScriptableCullingParameters` setters all need the identical plug and getter, each typed to its own struct. Adding a new public serialized field could affect graphs that are already saved, so I should check that existing assets still load with the extra plug.

A test should feed an `LODParameters` value into, for example, the field-of-view setter with a known value. It should then read `result` and confirm that `fieldOfView` changed while the camera position, pixel height and orthographic settings are unchanged. A second test should chain two setters, such as orthographic flag then ortho size, and check that both edits survive. The test should also confirm that the plug reports `LODParameters` as its type, so it can connect to another setter's target socket.